Several trigger editors have event handlers named after some other editor. The SharePoint editor wires up handlers called FileEditor_*. The key event editor uses PerformanceEditor_*, the schedule editor has a TriggerEditorOne_TriggerChanged, and the WMI editor's destroy handler is named for a WMI query editor. These names send readers to the wrong file and make searching for handlers unreliable. The SharePoint editor also uses a one-letter variable for its binder. I want each editor's handlers named after that editor, and the binder variable given a descriptive name, with no change in behaviour.

Right now the SharePoint editor's constructor subscribes three handlers to TriggerChanged, TriggerChanging and TriggerValidating, and all three are named FileEditor_*. The bodies are plainly SharePoint logic. They cast args.Binder to SharePointBinder, copy the password box into and out of the binder, and validate the site URL, the list name (only when Scope is ScopeType.List), the set of watched events and the username. The names look like they survived from the file editor, which is misleading when reading a stack trace or searching for where SharePoint validation happens.

The same problem shows up in neighbouring editors. The key event editor subscribes PerformanceEditor_TriggerChanged and PerformanceEditor_TriggerValidating. The schedule editor pairs TriggerEditorOne_TriggerChanged with ScheduleEditor_TriggerChanging and ScheduleEditor_TriggerValidating, and its doc comment already describes the changed handler as the reverse of ScheduleEditor_TriggerChanging. The WMI editor names its EditorDestroying handler WMIQueryEditor_EditorDestroying while everything else there is WMIEditor_*. In every case I rename the handler to the owning editor's prefix and update the subscription in the constructor to match.

I could keep the handler names and add comments, but comments don't fix search results or call stacks. Renaming is cheap because the methods are private and only referenced from their own constructors. I still need to check that no XAML or other code hooks these handlers by name. For the SharePoint editor, the subscriptions are written as explicit delegate constructions with `this.`. I keep that style and only change the method names, to keep the edit narrow.

Alongside the renames, I replace the local `b` with `binder` in all three SharePoint handlers, and in the WMI editor's TriggerChanging and TriggerChanged. The long chain of negated event flags in SharePoint validation reads much better with a real name. It is a mechanical substitution. Every `!b.X &&` becomes `!binder.X &&` with the same flags in the same order, the same ScopeType.List guard and the same FileUserMode.UseSpecific check.

Behaviour has to stay exactly as it is. SharePoint validation still sets args.IsValid to false first and returns early on each failed Validate or ValidatePlain call. The password handling still copies txtPassword.Password in TriggerChanging and back in TriggerChanged, and expGeneral.IsExpanded is still set to true on change. The `as` casts remain, so a null binder would fail the same way as before; I'm not altering that here. One thing to watch is that `binder` doesn't shadow a field or property of that name on the editor base class. Otherwise the rename could silently change what the code refers to, so I'll check the base type.

There's no new logic to test, so the aim is to confirm nothing moved. Each editor should still compile and subscribe its handlers. Loading a SharePoint trigger should populate the password box. Saving should write the password back to the binder. Validation should reject a missing site URL, a missing list when scope is List, no watched events selected, and a missing username in UseSpecific mode. The WMI editor should still stop its worker when the editor is destroyed.